Opening the virtual controller configuration that has a database interface port fails when the stored port is above 32767, although ports go higher than that. The dialog should open and show the stored port unchanged, so these settings stay viewable and editable.

For controller type 256 the module probably reads PortVirtualControllerDatabaseInterfacePort through Convert.ToInt16, the same way the Otis branch reads its port. The comment there notes that values above 32767 make Convert.ToInt16 throw OverflowException, so a stored 40000 probably stops the dialog from opening at all. I want to read the value into a wider integer type and pass it through unchanged. Clamping it or falling back to a default would quietly replace what the user saved, and a later OK would then write the wrong port back. The dialog's constructor parameter probably has to widen too, and its spinPort maximum needs a look so that it accepts the value. Empty and non-numeric stored values should keep their current handling.

The test stores "40000" under that key, configures the type 256 entry, and asserts that spinPort.Value equals 40000m. That pins down that the dialog opens and that the value arrives exactly as stored rather than capped or reset. It sits next to the existing type 262144 data directory check and runs before the Zsrk dialog is exercised.